The loop in MainCustomizeWindowV2 that snapshots the player's current customize items carries an extra local just to hold the enum values. Its loop variable is also named `item`, though it holds a type and not an item. This makes the code harder to read than it should be. It should read cleanly, and behavior must stay exactly the same.

Right now the reset code clears tempCustomize and tempLastValid. It then stores System.Enum.GetValues(typeof(ECustomizeType)) in a local called `enums` and loops over it with a variable named `item`. For each one it asks GamerController.gamer.GamerCustomize.GetCurrentItemIdByType for the current id and adds that id to both dictionaries. The name `item` is confusing because the same lines also deal with item ids, as in currentItemId, while the loop variable is really an ECustomizeType. The `enums` local is used only once.

I'll put the GetValues call straight into the foreach and rename the loop variable to `type`. I'll keep the explicit ECustomizeType cast in the foreach so iteration stays typed the way it is now. This is a pure refactor. The clears still run first, so Add can't hit a duplicate key. No other code needs to change. A quick test should confirm that both dictionaries still end up with one entry per enum value, each matching GetCurrentItemIdByType.